When the library service rejects a session with fault error code 4106, the client treats it as a generic remote fault. The user never gets the disconnection notification. That code should count as a failed identification, just like an invalid token, so the UI reacts the same way.

Today the fault-to-exception translation only recognises WebService_ErrorCodes.SecurityErrInvalidToken as an identification failure. Only for that code does it build a ServiceRemoteException of type FaultException_SecurityIndentificationFailedFault. Every other code, including 4106, becomes a generic remote fault, so the UI never shows its disconnection notice. The rest of the method, such as appending Detail.Message to the message, is fine as it is.

The fix is to widen that one condition. I compare faultException.Detail.ErrorCode against 4106 directly rather than going through errorCode. 4106 probably has no named member in WebService_ErrorCodes, and I still need to check how errorCode is derived from the detail. I also update the comment so it names both cases.

A test should build a FaultException of RenmevikLibraryServiceFault with ErrorCode 4106 and pass it to WebServiceClientResultException.GetResultException. It should then assert that the result is a ServiceRemoteException whose RemoteExceptionType is the identification-failed type.